In the common ground-section routine, the clipped top and bottom of each layer are held in the terse locals `ustn` and `altn`, which read poorly next to `ust` and `g.AltKot`. Rename them descriptively so the clipping-and-banding logic is easier to follow, with behaviour unchanged.

Right now each layer `t` is clipped by taking the lower of `t.UstKot` and `ust` and the higher of `t.AltKot` and `g.AltKot`. The layer is skipped when the top is not above the bottom plus 1e-6, and otherwise the clipped range goes to `KotBantlari` together with `g.HaricKotlar`. The locals are called `ustn` and `altn`. They differ from the outer `ust` by a single letter, which makes it easy to mix up the section top with the layer top. I'll rename them `tabakaUst` and `tabakaAlt` so it is clear they are the clipped layer bounds.

This is a pure rename. Comparisons, the 1e-6 threshold, and the argument order passed to `KotBantlari` (bottom first, then top) stay exactly the same. I still need to check that no other part of this method refers to `ustn` or `altn`. Existing section tests should pass without edits, and no new test is needed.